When a download fails, the error handler sometimes shows the wrong prompt or takes the wrong follow-up action. It should act on the error that actually occurred, for example offering the download page or opening the output settings tab. Otherwise it can act on whatever error the interop object reports later. The message shown and the action taken should always match.

The handler builds its message and `faqUrl` and then branches on `ndi.LastError` for the special codes. Code 825 shows an informational box. Code 3000 asks Yes/No with `errorMessage`. Code 3001 prompts to open the download page. Code 2005 always opens the Output tab, and 10003 opens it only when the result is OK. Because `ndi.LastError` is a live property, it can probably change between the failure and the point where each branch reads it, for instance after another native call or while a dialog is open. The branches could then disagree with the code that produced `errorMessage`. The handler already has an `errorCode` in scope, so I will branch on that single value throughout.

I am leaving the codes and conditions as they are, including the OK-only rule for 10003, and only changing the source of the value. I still need to confirm that `errorCode` is captured from the same failure as `errorMessage`, and check whether other places in the method read `ndi.LastError` for branching. A test should set `errorCode` to each special value while `ndi.LastError` holds a different value, then check that the matching prompt or tab action follows.